When a planning database download fails, the failure gets wrapped into an error result, and the caller then has to unwrap it and throw again. The error path should carry the real request failure straight through. A failed download must still show the exhibition-open error toast and open nothing.

Today DownloadPlanningDatabase catches HttpRequestException and returns ResultContainer.Error<Stream>(). The exhibition database caller checks container.Error and then throws a fresh, empty HttpRequestException. That new exception drops the message and inner details of the original failure. The Error state adds nothing the exception didn't already say. So I'll drop the try/catch and let the exception propagate. The method will return only AuthenticationCancelled when SendAuthorized gives null, or the stream otherwise, and the doc comment should say that. I also have to remove the container.Error check in the caller, since it can no longer fire. Whatever catches HttpRequestException above it probably still handles the rethrown original the same way, but I should confirm that.

A test should cover the whole path. Open an exhibition whose id the server doesn't know. Wait for HideLoadingIndicator. Assert that ShowToastError("exhibitionOpenError") is received and that no ExhibitionWorkItem child exists. Then clean up the local exhibition folder that the attempt leaves behind.